The launcher's version number is hard-coded in more than one place: the WPF window keeps its own copy, and the startup update check repeats the literal "3.2.1". Bumping a release means editing each copy, and a missed one makes update checks compare against the wrong version. There should be one authoritative current version.

Right now WpfLauncherWindow declares a private CurrentVersion constant of "3.2.1" and hands it to OnlineUpdate.CompareVersions in the manual update button handler. Separately, the automatic update path writes "3.2.1" inline twice: once when deciding hasNewVersion, and once when checking belowMinimum against info.MinimumVersion. These agree today only by coincidence. If someone bumps one and forgets another, the window could say "already latest" while startup forces an update, or the other way round.

LauncherInfo already holds launcher-wide metadata such as UpdateInfoUrl, so a public const CurrentVersion fits there. I'll remove the window's private constant and point all three comparisons at LauncherInfo.CurrentVersion. Behaviour is unchanged because the value is identical. A test should check that the manual and automatic paths both treat an equal LatestVersion as not newer. It should also check that a MinimumVersion above the current version still marks the update as required. Any other places that hard-code the version string probably need a search too.